At the end of a round where the player is the dealer, the dealer's bank label should count through the settlement rather than land straight on one number. It should step seat by seat, about two seconds per playing seat, and finish exactly at the bank the server holds. Two more things need to hold. A player who leaves during a jackpot win must keep exactly the coins they had when they asked to exit. A client that has just shown its dealt cards must carry on to the next open betting phase instead of stalling.

The dealer test in the game tests currently waits on ResultsShown after the dealer-choice phase. The guards before and inside the catch branch also wait on ResultsShown. That checks only that some result UI appears. It says nothing about how the dealer's bank label in Seat7 moves, or whether it ends at the server's value. The behaviour I want is a staged reveal: as each non-dealer seat is settled, the dealer's "Bet" label steps toward the final bank. The steps are about two seconds apart, and the label ends on the server's Bank for the room.

So the test can no longer use ResultsShown as the signal that settlement has started, because that may only become true after the stepping. I key the waits on Pm.playerDealer.ResultMoneyBuffer becoming non-zero instead. That buffer is probably what the client fills once the server's result arrives and before the label animation runs. Once it is set, I read the room's Bank from Server.store under its lock, via RoomOf("gamedealer1", out _). Then I run long enough for every step to finish: two seconds per player where imPlaying is true and dealer is false, plus one second of slack. After that the Seat7 text must contain the bank formatted "N0" inside the Bet label, and ResultsShown must then be true. One edge case is a result with zero net movement, where the buffer would stay zero. The 30000 sit and the 5,000 bet make that unlikely, but it is worth keeping in mind if the test ever flakes.

The exit test currently sits with 3000 coins, raises BotJoinMs to 3000 and exits straight away. That never covers leaving while a payout animation is on screen. I want it to force a jackpot: sit with 30000, turn Jackpot on, and seed Server.store.Jackpot with 1000000. Then it waits until Canvas/JackpotWin is shown and records Money("gameexit1") at that moment. Then it exits. After the lobby appears and one more second passes, the balance must be unchanged. A late or repeated jackpot credit, or a settlement applied on leave, would break that equality. The client or server probably needs to make sure the payout is settled once, before or independent of the exit. That code still needs a look.

The rest of the exit test depends on the user having 3000 coins, because it checks the re-enter wait popup at Level1. So after the money assertion I reset Users["gameexit1"].Money to 3000 under the store lock, rather than restructuring the test. The BotJoinMs override goes away, because the jackpot path gives the round time to progress on its own.

In the card-reveal test, after the face of the first card shows in either the seat or the hand, I set Server.PauseMs to 300 and require BetOpen within 120 seconds. This pins down that the client does not stall after that reveal path and reaches the next betting phase. The shorter pause keeps that affordable. The surrounding finally block probably restores the server settings, and I should check that it also resets PauseMs. Otherwise the faster pause leaks into other tests.

Other files have to change to make these hold. That means the client's result presentation, which drives the per-seat label steps from the buffer, and whatever handles exit during a jackpot win. The tests should pin down three things: the final label equals the server bank after the expected number of steps, the coins are unchanged across an exit during the jackpot, and betting opens again after the reveal.